The console test suites each build their own connection to the test node. Each one rebuilds the URL from DALLADEX_HTTP_PORT, falling back to 18080, and repeats the CORP\Administrator credential. The license job tests also carry their own lazy session setup and private reflection helpers for reaching into wizards and nodes. When the port, host or credential changes, every file has to be edited, and the copies drift apart. The connect, application, server-group and license tests should all take the node address, admin credential, shared session and reflection access from one common place. What the tests check should stay the same.

Today ConnectTests keeps a static UrlPrefix built from the DALLADEX_HTTP_PORT variable, with 18080 as the fallback, and a static Admin NetworkCredential for CORP\Administrator. ApplicationsTests and ServerGroupTests each build the same prefix again and pass an inline credential. ServerGroupTests also has its own Connect helper. LicenseJobTests goes further: it keeps a lazily created s_session, sets up ManagementSnapIn.TheSnapIn with placeholder bitmaps, and defines Field and Call reflection helpers. ServerGroupTests reaches for OnExpand with a raw GetMethod call using BindingFlags.

The cause is plain copying. Every suite needed a connection and a few private hooks, so each one wrote its own. I want a single Mmc holder. It gives UrlPrefix and Admin for tests that must drive connect themselves. It gives a shared Session for tests that just need a signed-in connection. It also gives Field and Call helpers that walk the type and unwrap TargetInvocationException. With those in place the suites lose their local copies, along with the now-unused System.Net, System.Reflection and System.Drawing usings.

ConnectTests is a special case. It tests connecting itself, so it should not use a shared, already-connected Session. It keeps creating fresh ManagementSession objects and only swaps UrlPrefix and Admin for Mmc.UrlPrefix and Mmc.Admin. That covers the two-connection test, the wrong-password test, the saved-console login dialog test where the password comes from Mmc.Admin.Password, and the system-option round trip. The "wrong" password credential stays inline, because it deliberately differs from the shared one. The Replace("127.0.0.1", "localhost") trick still works only if Mmc.UrlPrefix still contains that literal host. So the prefix has to keep the same shape, and ApplicationsTests.Connect depends on that too.

LicenseJobTests used to set up the snap-in image list as a side effect of creating its session. Mmc.Session probably needs to keep that side effect, or the wizard pages that pull header images will break. That is worth confirming when I write it. Call no longer takes a declaring type. The old code called ValidateBusObj through typeof(ManagementConsole.Wizard), so the new helper must search base types for non-public instance methods, not only the runtime type. The same goes for Field, which already walked BaseType. Both helpers must rethrow the inner exception so tests still see the real failure.

I also want to share package creation. ServerGroupTests builds a ManagedPackage with one PackageVersions by hand. ApplicationsTests already has NewPackage, which matches how fmPackWizard adds a package. Making that method internal and calling it removes another copy. I need to check that the two really build the same thing: a unique name, GUIDs, version number 1 and a .sft file name.

For testing, no new behaviour is expected. The existing suites under ConsoleProcess should pass unchanged. The key checks are that ConnectTests still gets InvalidUserOrPassword with its localized message for the bad password, and that the license wizards still finish, which proves the base-type method lookup and the snap-in setup both carried over. Running with a non-default DALLADEX_HTTP_PORT would confirm every suite now follows the one setting.